Tick-label step calculation no longer fits the string-measuring callback that the rest of the charting code now passes around. Callers should be able to hand over that callback directly, so axis labels are still spaced without overlapping and the project builds.

CalcTickStepForRendering works out how far apart to render tick labels so they do not overlap. It tracks maxChars and maxWordHeight by reference, and it measures label text through a parameter typed as MeasureString. The callers now probably hold the measuring delegate as a different type, BD, which comes in through the Arction.Wpf.Charting.Internal namespace. What that name means is unclear. Two delegate types never convert implicitly, even when their shapes match, so the mismatch breaks the call. I could add an overload, or wrap the incoming delegate in a MeasureString adapter. Both leave two parallel types and add an allocation on a rendering path.

So I retype the parameter to BD and keep the name measureString, which means the body should not need changes. I still need to confirm that BD's parameters and return type match how the body invokes it. Another file needs the Internal using. The ViewBase alias moves inside the namespace, probably so names resolve cleanly. A test should build the project and check that tick steps and the maxChars/maxWordHeight results are unchanged for a known axis and font.